The backup form checks whether the chosen drive is removable by calling kernel32's GetDriveTypeA directly. That call does not exist outside Windows, so the backup check breaks there, for example under Mono. It should work on any platform and still treat only drive type 2 as removable.

Right now GetDriveType is a DllImport of GetDriveTypeA with a VBByRefStr string. btnOK_Click passes a root such as "A:\" and treats only 2 as removable. Without kernel32 the call cannot resolve. The same move away from native calls is happening elsewhere: PlaySound and the WMI free-space lookup are being replaced too. I could keep the import and add a platform branch. But DriveInfo.DriveType numbers its values the same way: 1 means no root directory and 2 means removable. Casting that enum with CInt gives callers the codes they already expect, with no branching.

I keep the same name, the ByRef signature and the Integer return, so btnOK_Click stays unchanged. DriveInfo's constructor throws ArgumentException for a name it rejects, including null, since ArgumentNullException derives from it. I map that to 1, as the native call does for a bad root. Drive-name rules probably differ on non-Windows systems, so I still need to check what DriveInfo does there with "A:\". I also need to confirm that DriveInfo resolves in this file, because only System.Runtime.InteropServices is visibly imported. A test should pin down that a removable root returns 2, a fixed disk does not, and an invalid name returns 1 without throwing.